The sample program prints a diagnostic line on startup saying whether the root work item holds its own IControlActivationService. That debugging output clutters the demo's console. The sample should show only the work item and panel behaviour, leaving the service check to the tests.

Right now, after building the root WorkItem through the Builder with the "Root" id, Program writes a Console line. That line reports whether Services.ContainsLocal finds IControlActivationService. It was a quick check that the builder registers the service. It has no place in a sample whose job is to show panels and smart parts. The builder test suite already covers this. WorkItemHoldsControlActivationServiceAndKeepsItsOwn asserts that a WorkItem built by type gets a ControlActivationService. It also asserts that a WorkItem which already has one keeps it. So I am dropping the diagnostic instead of turning it into an assertion inside the sample.

Once the line is gone, the sample probably no longer needs the Microsoft.Practices.CompositeUI.WinForms using. That line looks like the only place it referred to IControlActivationService. I still need to check that nothing else in the file depends on that namespace, and the build will confirm it. The rest of the setup stays the same: the Builder, the BuilderContext and the Panel loop over args. Nothing new needs testing for the sample itself. The tests already pin down service registration, and in the shell test they pin the recorded call sequence ending with teardown.